The game's fixed values are spread across several holders. Angle conversion is on ProgramConstant in some places and on ProgramUtil in others, and colours sit on ColourCode. Anyone writing drawing or orbit code has to remember which class holds which value. The same degrees-to-radians factor is reached by two different names. I want one home for the game's fixed values, covering modes, menus, entity types, colours and the angle factor. Every drawing, orbit and generation routine should use it, so lookups stay consistent. Rendering and geometry must not change.

This file draws a few things. One is a radial burst: for each direction in 20-degree steps, it plots characters out to a radius. The radius is larger when the direction is a multiple of 60. Another is a playing card whose suit symbol is coloured red for hearts and diamonds and black for clubs and spades. The last is a card back. The burst converts degrees through ProgramConstant.DEGREES_TO_RADIANS, and the card outlines and suit colours cast ColourCode members to short. Other files reach the same angle factor through ProgramUtil.DEGREES_TO_RADIANS. So one value is exposed under two owners, and colours live in a third.

The plan is a single static partial class, Constant, that gathers the game's fixed values. Every call site then points at it. In this file that means swapping ProgramConstant.DEGREES_TO_RADIANS and the ColourCode.LIGHT_GREY, RED and BLACK references for their Constant equivalents. I keep the (short) casts so that DrawRoundedBox and symbolColour get the same type as before. I considered keeping ColourCode as an enum and only merging the angle constants. That would still leave callers guessing between two places, so I'm moving colours too. The colour members still need to be defined on Constant, and that needs a look, since only the start of the new file is shown here. MiniGameConstant stays as it is here; the card thresholds still read from it.

The other callers need the same edit. The angle helper ATanFull, the orbit and particle code, and the system-position generator all use ProgramConstant or ProgramUtil for the factor. Once nothing references the old holders, they can probably go. A compile is the main check that nothing is missed. Beyond that, a test should confirm that Constant.DEGREES_TO_RADIANS equals π/180. It should also confirm that the colour values match what ColourCode held, so the card outline and suit colours look identical. A quick check that ATanFull returns the same angles would cover the geometry side.